When several extrusions are selected at once (for example with "all"), apeConvertExtrusionToProfile3D should turn every one of them into a Profile3D block. Only one profile should not come out of a multi-object pick. Users converting many extrusions at once need every selected object handled.

The existing tests for apeConvertExtrusionToProfile3D probably use only a single extrusion, so nothing pins down what happens when the selection holds more than one. I want a test that builds two rectangle extrusions of different heights, 30 and 40, through ExtrudeCrv. The test records which InstanceObject ids already exist, runs the command with "all", and then looks only at the new blocks. Comparing axis lengths rather than just counting blocks proves that each extrusion was converted with its own height. It also shows that one result was not duplicated. I round to 6 places and sort because selection order is not guaranteed.

The command's selection loop still needs a look to confirm it iterates over every picked object and does not stop at the first. The delete-on-yes prompt also has to behave sensibly when more than one object is picked.